When a past sale is opened from the sales history, its items and its payments do not always appear in the order they were rung up and tendered. Lines written at the same moment come back in an effectively random order. They should show in the order they were entered, so receipts and reviews match what happened at the counter.

In SqliteSaleHistory, the item query orders by si.created_at and then si.uuid, and the payment query orders by sp.paid_at and then sp.uuid. All the lines of a sale get written with the same timestamp, and probably the tenders often do too. That leaves the uuid to decide the order, and a uuid is random, so the order comes out scrambled. The sale_items and sale_payments tables are ordinary SQLite tables, so rowid rises in insert order. Using rowid as the tiebreaker gives the order the rows were written in without a schema change. I keep the timestamp as the primary key so that a row added later still sorts by time. A rowid could in principle be reused after deletes, but these rows are soft-deleted with is_deleted and stay in the table.

A test should ring up several distinct items and split tenders in one sale, then check that both lists come back in entry order. The row count should be high enough that a uuid order would almost certainly differ.